The item and list models for each shopping site still refer to the favourites site-id column by the bare string "siteid". It is spelled out by hand in many places, so a typo or a later rename could quietly break favourites matching. The column name should be defined once and shared.

Right now each site's model (Yahoo auction, Yahoo, Rakuten, Rakuten auction, Amazon JP) adds a "siteid" column to its DataTable and then writes favorites.SelItemSite, or a per-row siteid from a query, into it. Every other column goes through an Items_Col_* name, like Items_Col_IsFavorite or Items_Col_FavoriteId. The site-id column is the odd one out. In this file I also notice that the other columns are written as mdlyahooauction.Items_Col_*. So I need to confirm that an unqualified Items_Col_SiteId actually resolves here, through a base class or by being declared on this class. If it doesn't, I'll need the same qualification.

The fix is to use a shared Items_Col_SiteId for both the column definition and the row assignment in every model. The value of the name has to stay "siteid", because the comments say these tables are matched against the favourites table, and any code that still reads the cell by the literal string would break otherwise. The data itself doesn't change, and null or 0 site values are handled as before. I still need to search the unchanged files, such as grid bindings and favourite-add handlers, for any remaining "siteid" literals. A test should check that each model's table has a column whose name is exactly "siteid" and that it is filled with the same value as before.